The merged-record screen misbehaves in a few ways. Restore can insert an item left over from an earlier load, or fail outright, when the current load never took the branch/master path. The master part number is sometimes read from the wrong merge-list row after someone clicks in the analysis grid. The merge action crashes when no item is marked Keep or Remove. When the quantity analysis fails, the grid just stays empty with no explanation. Each of these should give a clear warning or the correct result, not a crash or silent wrong data.

The load routine, probably LoadMergedAuditTrail, resets buttons and checkboxes and rebuilds AuditList. It assigns InventoryItem only inside the branch that runs when clsDashBoard.IsBranchInventoryEnabled() is true and chkAllowMaster is checked. Nothing clears InventoryItem when that branch is skipped, so btnRestoreItem_Click inserts whatever the field holds. That could be a record from a previously loaded merge, or null if no load has ever taken the path. My fix is to set InventoryItem to null with the other resets at the top of the load. btnRestoreItem_Click then refuses with a warning ("Merged Item not loaded from Master Inventory") before its Yes/No confirmation. I am not trying to load the master record some other way. The restore only makes sense when the master data came from this load, so blocking the action is the honest result.

Inside that branch the master code comes from gvMergeList.GetRowCellValue(SelectedRow, "PartNumber"). SelectedRow is a shared field, and gvInvQtyAnalize_FocusedRowChanged and the other analysis grid event both write it. That means a handle from the analysis grid can be used to index the merge list, which gives the wrong part number or a null that fails on ToString. I will read gvMergeList.FocusedRowHandle instead, because that is the merge list's own notion of the current row. I will leave SelectedRow alone, since btnViewInvItem_Click still reads it against gvMergeList. That is the same cross-grid mixup, but it falls outside this task. I will correct the comment in the FocusedRowChanged handler so it names only btnViewInvItem_Click as a reader. If no row is focused, the call can still fail the same way as before, and the comment will say a PartNumber row must be focused.

In the merge handler, DIList.Where(x => x.Remove).FirstOrDefault() and the matching Keep lookup assume DIList exists and that both flags are set. When either lookup finds nothing, the code that follows goes on to use Remove and Keep and probably fails with a null reference. When DIList itself is null, the Where call throws straight away. I will use null-conditional access on DIList and stop with a "Select an item to Keep and an item to Remove" warning if either result is null. The rule that only the first Remove and first Keep are used stays as it is.

ProcessInvQty wraps the analysis in a catch that does nothing, so a failure leaves QtyItemList as the empty list created just before and the grid shows no rows without any message. I will rethrow from that catch. The BackgroundWorker then reports the exception through RunWorkerCompletedEventArgs.Error, and the completed handler shows e.Error.Message after binding bsItemQtyAnalysis and hiding pgpAnalizeQty. I keep the binding and hiding ahead of the message so the progress panel never stays stuck. An alternative is to show the message box from inside the catch. I rule that out because the catch runs on the worker thread, and RunWorkerCompleted is the normal place to touch the UI. I still need to check that nothing in the completed path reads e.Result, because that property throws when Error is set.

I will also update two comments: the restore comment, so it says the insert happens only when InventoryItem was assigned in this load, and the ProcessInvQty summary, so it mentions that the error is now reported.

Tests should check that restore after a load outside branch mode, or after a load that follows an earlier branch-mode load, shows the warning and inserts nothing. With different rows focused in gvMergeList and gvInvQtyAnalize, the part number should come from the merge list. Merging with no Keep, no Remove, or a null DIList should warn instead of throwing. An analysis failure should leave an empty grid, a hidden progress panel and a visible error message.